When a div holds its own text followed by a paragraph and the paragraph is removed, the div's remaining text should sit directly in the div under its inline layout. It should not stay wrapped in a leftover anonymous block. Otherwise the editor's view tree no longer matches a freshly loaded div with plain text.

A div that mixes its own text with a block child like a paragraph probably gets an anonymous block around that text, so inline and block children can share the div. Once the paragraph is gone, that wrapper has no reason to exist. The div's text views should go back to being direct children. I want a test that pins this down after an edit, because load-time layout and rebuilt views after a removal can easily differ.

I load "<div>text<p>para</p></div>" into the editor. I call remove(5, 5) on the document so the paragraph goes away, and check that the document text is just "text". Then I walk the root view down three levels with getView(0) to reach the div. I assert that its first child is a cytanor.html.views.ContentView, not a block wrapper. The text check guards against the removal offsets being wrong. The type check is the real point.